The code that builds the tagged localization dictionaries stores the invariant-culture resource set in a variable called `default1`, a name that says nothing about what it holds. Give it a name that says what it is, so readers can follow the merge logic without tracing back. Behaviour must stay exactly the same.

The method first builds `s` from `Quanelin.Localization.Helpers.GetTable()`, keyed by `UiGlobals.Tag` with case-insensitive comparison. It then loads `Oem.ResourceManager.GetResourceSet(CultureInfo.InvariantCulture, true, true)` into `default1`. From that set it keeps entries whose value is a string and maps each tagged key to `Oem.ResourceManager.GetString(x.Key)`. The name `default1` hides that this is specifically the invariant-culture set. It also hints at a numbered sibling that does not exist. I'll rename it `invariantResources`, which also matches the other renames going in alongside (`handler`, `currentChannel`/`savedChannel`, `verb`).

This is a local rename only. The `GetResourceSet` arguments, the string filter, the `GetString` lookup and the comparer all stay as they are. There are no other references to update beyond the single use in `LocalizationHelpers.ToDictionary`. No new test is needed. The existing localization paths should simply keep producing the same `d` dictionary.